The business program admin screen no longer builds against the current UltraPage helpers. The access-denied warning and the program page both fail at their UltraPage calls. The screen should compile again and behave as before, with the same warning text, suggestion, back link and page links, so administrators can still reach business programs.

Right now ManageBusinessProgram calls UltraPage.ShowWarning and UltraPage.ShowPage, skipping the optional middle arguments and passing only `link:` and `detail:` by name. Those named arguments are probably what breaks: the UltraPage signatures have likely changed, so the names `link` and `detail` no longer bind, or the middle string parameters are no longer optional. ManageBusiness already calls ShowWarning positionally, with two strings (often "" and "") followed by the page links and BaseDetail. I'll follow that pattern: "", "" then BackLink, BaseDetail for the warning, and "", "" then link, BaseDetail for ShowPage. Renaming the named arguments would also work, but it would tie this file to parameter names that seem to be changing, and it wouldn't match the nearby callers.

The risk is behavior. Empty strings must give the same result as the old defaults, so I need to check what those two middle parameters were and what they defaulted to. The ShowWarning suggestions array stays typed as System.Enum, which matches the Enum arrays other callers now use. A check should confirm that the access-denied page still shows its back link, and that the program page still renders its title, content and link bar.